CreateTheme_LOCRES_DA.MakeTestData leaves privateSpace null, even though that property is Required.Always and the method accepts a privateSpaceLocalUrn. Test data from it is therefore incomplete, and the caller's private space urn is silently ignored. The helper should produce a fully populated message that honours that argument.

Today MakeTestData builds a CreateTheme_LOCRES_DA with a publicSpace Container. Its localUrn is the supplied Guid, or a fresh one when the default is passed. privateSpace is never set, and the doc comment says so. That means the privateSpaceLocalUrn parameter does nothing. Any test that serializes the result, or works with urns on the private space, probably fails on the Required.Always check or on a null Container. The other URN-fixing tests being touched now make it more likely that tests need complete message bodies.

The fix is to populate privateSpace exactly the way publicSpace is populated: a new Container whose localUrn is privateSpaceLocalUrn, with Guid.Empty replaced by Guid.NewGuid(). I also drop the note about privateSpace from the summary so only the Guid-replacement rule remains. A test should check two things: an explicit privateSpaceLocalUrn ends up on privateSpace.localUrn, and a default argument yields a non-empty Guid there.